The Bluetooth speaker interop declarations in the Tizen.TV.Network.BluetoothDevice namespace spell pointer types as a partly qualified System.IntPtr. Inside a Tizen.TV namespace, the compiler can bind a leading "System" to a nearer namespace of that name rather than the framework root. This breaks the build or binds to the wrong type as soon as such a namespace is in scope. The Logger code has the same exposure with System.IO.File. The wanted outcome is that these declarations always refer to the framework types, whatever namespaces sit under Tizen or Tizen.TV, with no change to native signatures or runtime behaviour.

This file holds the native bindings for the Bluetooth settings library. There are DllImport entry points such as RegisterBluetoothSpeakerInfoChangedCallBack, RegisterLastBluetoothSpeakerInfoChangedCallBack, RegisterLastBluetoothSpeakerConnectingStatusChangedCallBack and RegisterVolumeChangedCallback. There are also the Cdecl delegate types they take, such as BlutoothSpeakerInfoChangedCallback and VolumeChangedCallback. Most of them spell their user-data and speaker pointers as System.IntPtr. Other declarations in the same file, like FreeLastBtSpeakerInfo's out parameter and BlockedDevicesCallback's userData, just write IntPtr and rely on a using directive.

The risk is in how C# resolves a qualified name. Code sits inside namespace Tizen.TV.Network.BluetoothDevice. When the compiler sees "System.IntPtr", it looks for a "System" by walking outward through the enclosing namespaces before it reaches the global one. So a namespace called System under Tizen.TV.Network, Tizen.TV or Tizen would shadow the root System. The lookup for IntPtr would then fail or, worse, find something else. The Logger change, which rewrites System.IO.File.ReadAllText the same way, suggests this is being handled across the project. Probably something now introduces or exposes such a nested namespace. I still need to search the rest of the project for other partly qualified System references inside Tizen namespaces.

The fix I want is to anchor each of these references at the root with the global:: alias. That way global::System.IntPtr can only ever mean the framework type. I did consider simply dropping the qualifier and writing IntPtr, as the neighbouring declarations already do. That would work here too, because unqualified IntPtr goes through the using directive and not through namespace lookup. But it changes the look of each line more than needed. It also does not carry over to places like the Logger, where a fully qualified call such as System.IO.File is used without a matching using. A using alias or renaming the conflicting namespace would be broader changes, and they touch code I do not own. global:: is local, explicit and mechanical.

None of this changes marshalling. IntPtr stays IntPtr, so the CallingConvention.Cdecl attributes, MarshalAs on the address strings, the Int32 volume and bool parameters, and the ConnectingStatus enum all keep their meaning. The native entry points named in DllImport are untouched, so the ABI seen by the library does not move. Unqualified uses like IntPtr, Int32 and the attribute names do not go through the ambiguous path, so I leave them as they are.

Separately, the Logger file also stops storing a null userCallback in its registerCallbacks dictionary. Before, the indexer would throw ArgumentNullException there, which that catch does handle, since ArgumentNullException derives from ArgumentException. That is its own fix in another file, and it does not affect anything in these Bluetooth bindings.

For verification, the important check is a build with a namespace named System nested under Tizen.TV (or Tizen) present in the compilation. Before the change, these declarations should fail to resolve. Afterwards, they should compile and produce identical P/Invoke signatures. A reflection-based test could assert that the parameter types of the delegate Invoke methods and the extern methods are exactly typeof(IntPtr). At runtime, registering and unregistering the speaker-info, last-speaker and volume callbacks should behave just as it did.